In the level selection panel, the loop that builds level buttons calls each LevelSet entry `tile`, although it is a level's data and sits right beside the real button, `uiTile`, and a `LevelTile` value. The PlayerPrefs unlock key is called `uflKey`, which says nothing. This makes the lock and unlock flow hard to follow. The names should say what they hold, and behaviour, saved keys and level loading must stay exactly as they are.

For each entry in `levelToSpawn`, the loop builds a key from `LevelUIManager.unlockedLevStr` plus the entry's id. It reads that key with `PlayerPrefs.GetInt(key, 0)` and treats 0 as locked. It then takes a pooled `IPoolUIObj`, gets its `tileBtn`, and calls `Init` with a `LevelTile` and a click callback. A locked tile opens `PopUP`. On success it re-initialises the same button as unlocked, and its next tap loads the level. An unlocked tile loads the level at once through `LevelManager.instance.LoadLevel` and calls `DisableMe`. The only trouble is naming. `tile` holds a `LevelSet`, not a tile, so three "tile" things share the code and the nested lambdas are hard to read.

I'll rename the entry to `levSet` and the key to `unlockKey`. The touch handler and the sprite number display build the same key under the same unclear name, so they take `unlockKey` too. That keeps the term the same across the level UI. The key string itself must not change, or saved progress would stop being found.

The variable is declared inside the loop body, so each closure still captures its own copy after the rename, and capture semantics don't move. Every use has to be renamed, including those deep inside the `PopUP` callback and the re-`Init` callback. A missed one should simply fail to compile. A check should confirm that a locked level opens the popup, that a successful unlock makes the next tap load that same id, and that an unlocked level loads directly with its own id.